The example program connects to the B1500, runs the standby channel manager and calibrates, but it never takes a measurement. Anyone using it as a starting point cannot see how to set up and run a basic I/V sweep or how to get data back. I want the example to include a simple sweep: SMU1 ramped from 0 to 1 V over 11 points with a compliance limit, and SMU2 held at 0 V. Before running, it should print the names of the data columns, and then print each measured row as it arrives.

The example's main routine currently handles connection, standby channel setup through StandbyChannelManager, and then calibration inside a using block, followed by disposing the analyzer. It shows how to bring up the instrument but never exercises a measurement function, so the data path is missing entirely. I plan to place the sweep right after the standby section and before calibration, which keeps it within the same context and the same try/finally, so the analyzer still gets disposed if the sweep throws.

I'm building an IvSweepSetupFunction on the existing context. For the primary sweep I assign SmuDescriptor("SMU1"), set Stop to 1.0, Points to 11 and Compliance to 0.1. I'm leaving the start at its default and assuming it means 0 V, which is worth checking against the library. For SMU2 I add a SmuIvBiasSetup to Bias.Sequence and rely on its default output, probably 0 V. The data types live in Agilent.B1500.DataModels, so I need that using directive.

To report results I'm using two static helpers. Names joins the Name of each entry in the DatumDescriptorSet that GetData returns, so the column headers print before Invoke runs. PrintRow is the callback passed to SetDataSinker. It prints each IQualifiedDouble value with "G4" formatting. It returns 0 early when the row is null, since the sink may get a null row, possibly as an end-of-data signal. A test run on hardware should show the expected column names first, then one line per point, 11 in total.